When a risk line's serial number is moved up or down within a risk register, the other lines in that register do not renumber properly. The shift is applied to the wrong set of rows, which leaves duplicate or gapped SL_NO values. Reordering should shift only the neighbouring lines that belong to the same register.

Both reorder branches build a CTE over RISK_REGISTER_DTL, joined to RISK_REGISTER and ORDER_MASTER. One branch increments SL_NO for rows where SL_NO >= {1} and <= {2}. The other decrements rows where SL_NO <= {1} and >= {2}. The range is right, but the scope filter is RRD.RISK_ID = {0}. RISK_ID is probably an individual risk, or at most a category, rather than the register that owns the numbered list. So the update hits the wrong rows: at most the row being moved, or rows in other registers, and never the whole block of siblings between the old and new positions. Serial numbers are per register, so the filter has to be RRD.RISK_REGISTER_ID. I'll change it in both the increment and decrement templates so they stay symmetric.

I still need to check that the caller passes the register id as {0}, not the risk id. If it passes the risk id, that call site has to change too. Adding an ORDER_ID filter is not needed, because the register already implies its order. A test should move a line up and then down within a register that has several lines and a second register beside it. Serials should end up contiguous and unique, and the other register's numbering should stay untouched.